Several loaders in this fragment use local variable names that describe the wrong thing. The section loader stores section names in `sessiontype`. The period loader stores period names in `present`. The stream loader calls its stream names `prg`. The subject loader calls its service client `obj`. Anyone reading or debugging the spinner-filling code can easily take these for session types, attendance data or programmes. I want names that plainly say what each value holds. Nothing about what is fetched or what the spinners show should change.

Each loader follows the same pattern. It calls the HTTP service and inserts a "SELECT" placeholder at index 0. It projects the model list to an array of display names and hands that array to an `ArrayAdapter<string>` on the matching spinner. The subject loader creates an `EmployeeHttpService` and calls `GetSubjectlistAsync` with the programme, year, semester, subject type, stream and session values. The logic is easy to follow, but the names working against it are the problem.

In the section loader, `sections.Select(x => x.SectionName)` lands in a variable called `sessiontype`. Both the if branch and the else branch do this. In the period loader, `period.Select(x => x.PeriodName)` goes into `present` in both branches. The stream loader calls its projected stream names `prg`, and the subject loader names its service `obj`. These look like leftovers from copying one loader into another, from a session-type or programme loader. A reader who trusts the names sees a session-type array bound to the section spinner and stops to ask whether the wrong list is being shown. That misreading is what I want to remove.

I'm choosing to rename only and not fold the repeated placeholder-insert-project-bind sequence into a shared helper. A helper would be tempting because the code repeats so much, but it would touch control flow around `ProgressDialog.Hide()` and the `ItemSelected` subscriptions. Those hides and subscriptions sit in different places in each loader, so any behaviour change there would be hard to review. A rename keeps this a pure readability step. The new names are `sectionNames`, `periodNames` and `streamNames`, which match the model property they are projected from. The service client becomes `services`, which at least says what the object is.

Scoping is the edge case to check. In the section and period loaders, the same name is declared once in the if block and once in the else block. Those are sibling scopes, so reusing `sectionNames` or `periodNames` in each is legal C#. I still need to confirm that no enclosing scope in those methods already declares `services`, `sectionNames`, `periodNames` or `streamNames`. C# rejects a local that shadows one in an outer block. The compiler will catch that, but I'd rather check before building. I should also search the file for any other use of the old names that is meant to refer to these same variables. There shouldn't be any, since they are block locals.

Nothing outside this file should need to change. The renamed identifiers are locals and are not exposed anywhere. The service method name `GetSubjectlistAsync`, the model types and the spinner fields stay exactly as they are. The comments around these blocks describe the placeholder order and the honours auto-selection, not the variable names, so they stay valid. The period loader's else branch inserts into `period` even though that branch runs when `period` is null. That is worth a separate look and is not part of this rename.

For verification, a successful build is the main check, since a missed reference or a scope clash fails there. Beyond that, a test or manual run should confirm that each spinner still lists "SELECT" first and then the names from the service, in the same order. Positions must line up with the underlying list, because the selection handlers index back into it. For honours, the section spinner should still auto-select the first real section. The subject query should still receive the same six arguments.